Several parameters and locals in the MainWindow code have misleading names. A media kind is called `mode`, an item count is called `items`, and a timer event's sender is just `s`. This makes the code harder to read and review, because a name suggests the wrong kind of value. Rename them so each name says what it holds, with no change in behavior.

In this part of MainWindow the names work against the reader. `UpdateSectionHeader` stores the result of `GetCatalogItems(kind).Count()` in a variable called `items`, so it reads like a collection when it is an integer count. `IsCatalogIncomplete` takes a `MediaKind` but calls it `mode`, while nearby methods such as `UpdateSectionHeader` call the same thing `kind`. `OnRenderTimerTick` takes the event sender as `s`. The same problem shows up across other parts of the partial class: a source session named `security`, a caption track id named `season`, a card request named `ready`. I'm treating this as one consistent naming pass, not a redesign.

I'm renaming `items` to `itemCount`, `mode` to `kind`, and `s` to `sender`, and leaving every expression and condition as it is. The visibility rule stays the same: a count shows if it is above zero or if that kind's state is Complete. The incomplete check still treats a missing state as loading. Parameter renames could break callers that use named arguments, so I still need to look for any call written as `mode:` or `forceSync:` and update it. Renaming the event-handler parameter does not affect how the handler is wired. The existing tests should pass unchanged. If anything, I'd pin down that a zero count stays hidden until loading of that kind is complete.